The caller-ID event argument classes cannot be turned into JSON when they carry a phone line or device. The field is typed as an interface, so the serializer only knows that interface. It fails on the concrete object at runtime, and the string conversion quietly falls into its error path. These events need to serialize correctly with their line or device included. They should also be usable where binary or runtime serialization is expected.

Each string conversion builds a `DataContractJsonSerializer` from `this.GetType()` alone. `EventArgPhone` and `EventArgPhoneKeyPress` hold `Line`, which is typed as `IPhoneLine`. The third class holds `Device`, which is probably also interface-typed. The data-contract serializer needs every concrete runtime type declared up front. When it meets a phone line implementation it was never told about, it throws, and the surrounding try block swallows the exception. The fix is to pass the runtime type of `Line` or `Device` as a known type. I could put `[KnownType]` attributes on the classes instead, but that means listing every implementation in this assembly, and those implementations probably live elsewhere. Supplying the type at call time follows whatever object is actually present.

If the field is null, `GetType()` would throw, so in that case I pass an empty type array. I am also marking `EventArgPhone` and `EventArgPhoneKeyPress` `[Serializable]`. That only helps if the concrete line types are serializable too, which still needs checking, and the third class may want the same attribute. A test should serialize each event with a concrete line or device and assert that the JSON contains its fields. It should also check that a null line still produces output.